The citation parser worker does not work. It fetches source rows using the connection name where the query should go, so it cannot read any citation text. It also writes each citation's title into the book-title/meeting column. Reading should run the configured query, and each saved row should carry the actual book title or meeting name.

In the worker, `CitationParserDALC.GetCitationText` gets `_Instruction.ConnName` for both of its arguments. Its second parameter is the SQL to execute, so the command text becomes the connection name. The query fails and the worker errors out; `GetCitationText` never returns null, so the "Unable to retrieve citation source data" check is never reached. The fix is to pass `_Instruction.SQL`, the same string already handed to `DbUtil.GetTableRecordCount` for the progress total. That keeps the count and the read over the same rows.

The second bug is in the argument list for `SaveParserResult`. `citation.Title` sits next to `_Instruction.BookTitleMeetingField` as well as next to `TitleField`. It should be `citation.BookTitleOrMeetingName`. The argument order has to stay aligned with the DAL signature.

A worker test on an in-memory database should pin both fixes down. It should check that every saved row's BookTitleMeeting column equals the parser's `BookTitleOrMeetingName`, which may be null, and is not the title. It should also check the records-processed count.